The HUD ammo counter has no way to be built. Nothing creates its ammo icon and number label, so it cannot be placed on screen with the health and resource readouts. It should show an ammo icon with a white, black-outlined count beside it, matching the other HUD counters.

Today AmmoCount has fields for the world provider, the count, an AmmoIcon image and an AmmoLabel label, but no constructor sets them up. So the icon and label never exist as children, and any Update logic that sizes or fills them would hit null. The health bar and the new resource counter each get a constructor that takes the WorldProvider and a size, zeroes padding, adds an icon anchored TopLeft, and adds a white label with a black 1-pixel outline. I follow the same pattern so the counters look alike.

The icon loads "UI/ammo/ammo" in Stretch mode with zero size. Like the resource counter, it probably relies on Update to size it to the entity's height and to offset the label past it. That Update path still needs a look. Unlike the health bar, the caller passes the anchor, because the ammo counter may be placed somewhere other than Auto. A test should check that both children exist after construction and that the label shows the ammo count.